When a contact message arrives, the notification pop-up does not reliably slide in whole at the bottom right of the work area. It can end up taller than requested, or out of place. It should finish the slide fully on screen, at its intended height, sitting on the work area's bottom edge.

The slide-in timer ends by setting only this.Height = sizeNotifyForm.Height. The top stays wherever the animation left it. The form also has no StartPosition, so the default start placement can probably override the position we compute. A window manager may start the window taller than asked. When the last step then shrinks only the height, the bottom lifts off the work area's edge. So the final step sets the full bounds instead. It keeps Left and Width and puts Top at WorkAreaRectangle.Bottom - sizeNotifyForm.Height - 1. I set StartPosition to Manual so our coordinates are honoured.

The timer also needs the UI thread. Message_DoNotify now marshals through the main window, because the pop-up has no handle before its first showing. The test should wait for the visible state. It then checks that Height equals ClientSize.Height and 70, that the bounds sit inside the working area near the bottom-right corner, that the message text is shown, and that the pop-up later hides.